The undo/redo API's parameter names are long and inconsistent: AddUndo takes undoAction, redoAction, reasonType and viewStack, ExitTransactionMode takes undoStackView, and UndoRedoStackView uses names like nowDocumentViewType and toDocumentViewType. The API is getting shorter, consistent parameter names, such as undo and redo for AddUndo and view for the stack view. Every caller that passes named arguments has to use the new names, or the solution stops compiling. Undo/redo behaviour must stay exactly the same.

In this model, UndoRedo.AddUndo is called three times with named arguments: undoAction and redoAction. The first call registers a no-op undo and a redo that recalculates totals and errors around the selected stack. The second call, inside the sundry-expense loop, registers a pair that writes IsSundryExpenseTargets. The third registers an undo that recalculates and re-evaluates upper errors, with an empty redo. Once AddUndo's parameters are renamed to undo and redo, those named arguments no longer match any parameter and the build fails. The fix here is only to rename the argument labels to undo: and redo:. I keep the arguments named rather than switching to positional ones. Several of these lambdas are empty, and some callers elsewhere pass redo before undo, so positional arguments would make a silent swap easy. The named form also keeps it obvious which closure runs on undo.

No lambda body, ordering or captured value changes. That includes the snapshot taken into beforeIsSundryExpenseTargetsValue before registration. So the runtime behaviour of this file should be identical. Every other call site using the old names must be updated in the same change. That covers AddUndo's reason and view, ExitTransactionMode's view, and the UndoRedoStackView constructor's before/current parameters. I still need to search the whole solution for the old names, including any overloads or string-based references. A test should confirm that the project builds. It should also check that undoing and redoing a unit-price selection still produces the same totals, errors and sundry-expense target flags as before.